The basic camera attribute result has been extended with extra fields, and the metadata module's starting "nothing succeeded yet" result no longer matches it. It must be built with neutral values for the new fields, so the module compiles and unanswered cameras report empty details.

Before any CGI response is processed, the code builds a placeholder CameraBasicAttribute. It sets each of the five existing groups to FailureReason.Cgi, HttpStatusCode.OK and two false flags. The responses from GetCgiStringListBulk then overwrite the groups that succeed. The type's positional shape has grown by five trailing values, two numeric, two nullable references and one boolean, so this call no longer matches. I am not inventing real values here. The placeholder should say "unknown", which means zero for the numbers, null for the references and false for the flag. That is the same as how the existing groups start out as failed or false. Choosing these values for the nullable members keeps "never filled" apart from "filled with empty data".

Other places that construct CameraBasicAttribute probably need the same change, and I still need to check them. The code that reads the new members must tolerate null and zero whenever no response fills them. A test should pin down the result when every CGI call fails, for example against a camera that only serves network.cgi: the five existing groups keep reporting Cgi failures, and the new members keep their neutral defaults.